The date-flow test in JobsDateTests drives the menu game and the get-the-bill line-up. It does this by calling FoodButton and ChosenCharacter directly on handmade GameObjects named "1".."5" or "Button 1".."Button 3". That ties the test to button-naming conventions the scenes don't guarantee, and it skips the real button objects. These presses should go through the game's command interface using the scene's actual buttons, like the other job tests now do.

Right now the menu branch loops b from 1 to 5 and calls rf.menuGame.menu.FoodButton with a new GameObject named after b. The line-up branch builds GameObjects named "Button n". When careless, it picks the first lineupCharacter whose body isn't Top.waiter. Otherwise it tries buttons 1 to 3 until spottedCorrectly. Each of these objects is throwaway, so the test only works because the handlers parse the clicked object's name. It never touches the real buttons. The sibling tests already route clicks through game.Command("call …"), and SceneFacts now describes Menu.buttonText as five buttons named "1".."5".

I'll switch both branches to game.Command with indexed paths: Menu.buttonText[b] for b in 0..4, and LineUp.waiterButtons[b] for b in 0..2. The careless pick then uses the FindIndex result directly, with no +1. Because of this zero-basing, I have to drop the "+1" and rewrite the loop bounds carefully. The existing guards stay: the menu loop stops once the menu closes, and the line-up loop stops on spottedCorrectly. I still need to check that LineUp.waiterButtons resolves by index to the buttons in lineupCharacter order. If it doesn't, the careless path would press the wrong one. The stale naming comment should go. The test should still finish the date, and a careless first-date wrong pick should still be refused.